Today the only way to build an importer is the import window. Its switch over the import type reads the window's fields straight into each importer's constructor. Automatic import tasks need the same importers built from their own saved settings, with no window involved. The selection logic should exist once, so the window and unattended tasks build exactly the same importer for a given type and values, and the two cannot drift apart. The window must behave as before, including the message it shows when the inventory import is not available.

Right now the import routine creates an `IEClient` and then switches on `TImp`. Each case calls one importer constructor with its own mix of controls. Modèle goes through `IModele.CreateIModele` with the multi-store list and `vTempListe`. Commande and CommandeTwo take the order store, dates, coefficient and `TypeCde`. Réception and RecCde take their own store, date, coefficient and fees. Prix, Vente, Transfert, Solde, Description, Dispo and Client each take their specific fields. The many simple reference types (categories, levels, sizes, seasons and so on) only take `avReferencier.Choix`. Inventaire is the odd one: when the licence option is missing it shows a message and returns.

The problem is that this mapping from type to constructor only exists inside the window and depends on its controls. An automatic import task has no controls. Without a shared place to build importers, I would have to copy this switch, and two copies would soon disagree.

My plan is to move the switch into a plain class. It holds one public field per window zone, each with a default that makes sense for an unattended run: empty strings, today's dates, coefficients of 1, and `TypeMagasin` true. A `Creer(TImp, IExtracteur, IParamsValues, OptionImp)` method returns the importer, or null when the type has no importer or the option is absent. The window fills it with an object initializer from its controls and calls `Creer`. A task would fill the same fields from its saved settings. I prefer this to a constructor taking every value: about forty positional arguments are unreadable, and defaults on fields let a task set only what its type needs. An interface implemented by the form would tie the tasks to UI concepts, so I am not doing that either. The Inventaire branch in the window shrinks to one check: if the type is Inventaire and the result is null, show the same translated message and return.

There is a behaviour shift I need to watch. Every control is now read on every import, not just the ones for the chosen type. The casts `(RepCommon.TypeCde)avTypeCde.SelectedItem` and the `TypeUniversalMvt` cast would throw if a combo has no selection. Before, that could only happen for Commande, CommandeTwo or Transfert. I need to check that these combos always hold a value. The `GetListMags()` calls now also run every time, which should be harmless but is worth confirming. For Transfert the window used to pass `avDateRec.Date`, not a separate transfer date. `Creer` must keep using `DateRec` for that case, and I need to check it does. Modèle in the new class goes through `IModeleNew.CreateIModele`, so I need to confirm that this matches what the window expects. The new `MetierModele` helpers (`LoadFromModele` taking a text number, and `IsCreation`) are probably there for the automatic path, and their callers still need a look.

Other things have to change too. The new file needs the usings for `MetierMvt`, `TypeCde` and the params-control namespace. Any automatic task scheduler will have to populate this object, and the field names become the vocabulary that its saved settings map onto.

A test should pin down, for each `TImp`, that `Creer` returns an importer of the same concrete type the old switch built, with the same values passed through. The Transfert date and the Modèle list are the ones I care most about. It should check that an object left at its defaults can still build the simple reference importers. It should also check that the window still shows the inventory message and stops when `Creer` returns null for Inventaire.